The viewer HUD card needs one consistent way to show a viewer's presentation and to hand the same card to the OBS dock. When a different viewer arrives, the card should open expanded unless the mode is Compact. In Standard mode it should fold back after eight seconds unless the creator toggles it. A refresh for the viewer already on the card must not reset whether it is expanded. The dock should draw the same look, rows, badges, recall, notes and preferences, and should only show a suggestion that belongs to the viewer on the card.

The view model already holds most of what the card needs. It has observable properties for name, initials, state, recall, VIP badge, tag, follow-up and private note collections, and appearance settings. Those appearance settings feed `PreviewAppearance` through the partial change handlers. It also keeps `_viewer`, a `_controller` with history and pin state, and a `_collapseTimer`. What is missing is the step that takes a `ViewerHudPresentation` and a `ViewerProfile` and writes them onto the card. Also missing is the step that builds the `HudDockPresentation` snapshot the dock draws. I'm adding both as private methods on the view model. Callers like the refresh path and `PublishDockState` probably need them, and I still need to check how those call sites are wired.

To decide whether the expand/collapse behaviour should kick in, I compare `_viewer?.Id` with the incoming `viewer.Id` before overwriting `_viewer`. I use the id rather than the object because a refresh for the same viewer likely brings a fresh profile instance. Comparing references would then re-expand the card and restart the timer on every update, undoing a creator's manual collapse. When the viewer is new, `IsExpanded` becomes true unless `Mode` is Compact. The timer is stopped, set to eight seconds, and started only in Standard mode. That way a leftover countdown from the previous viewer cannot fire early.

While assigning, I set `_applyingPresentation` so that property-changed handlers can tell a programmatic update from a creator's toggle. The `IsExpanded` assignment is the one that matters. I need to confirm those handlers actually check the flag. I clear it before `RenderAvailableBlocks`, the explicit `OnPropertyChanged` calls for `HasTags`, `HasFollowUpNotes`, `HasPrivateNotes` and `PinLabel`, `RefreshFollowingState`, and `PublishDockState`. Those calls are derived work and should behave as normal updates. The collections go through `ReplaceProfileContext` instead of being swapped out, so bound views keep their collection instances.

Several values are nullable or derived and need care. A null `VipBadge` becomes an empty string with `ShowVipBadge` false. A null `Recall` clears the question, answer and provenance and sets `HasRecall` false. `WaitingViewerCount` is `HistoryCount - HistoryPosition`, clamped at zero with `Math.Max`, so it can never show a negative count whatever the controller reports at the ends of history. `_availableBlocks` and `_presetHiddenMemories` are stored so the rendered rows and hidden count come from the same presentation.

The dock snapshot mirrors the card rather than the raw presentation. It uses `Blocks` as rendered, `HiddenBlockCount`, and the current appearance values. The VIP badge is null when not shown and recall is null when absent. `IsPinned` comes from `_controller.PinnedViewerId`. The suggestion is included only when `_suggestion.ViewerProfileId` matches `_viewer?.Id`. Otherwise a pending suggestion for someone else would sit on another viewer's card in OBS. Preferences are projected from `LivePreferences` into `HudDockPreference` records, and the collections are copied with `ToArray` so the dock gets a stable snapshot.

Tests should pin down several cases. A first viewer in Standard mode expands and starts an eight-second timer. A first viewer in Compact mode stays collapsed with no timer. Expanded mode expands without starting the timer. A second presentation for the same id leaves `IsExpanded` and the timer alone. `WaitingViewerCount` is zero when position exceeds count. For the dock snapshot, tests should check that the suggestion drops out when it belongs to a different viewer, and that `VipBadge` is null when `ShowVipBadge` is false.